Cancelling a gun purchase in the arsenal leaves the pending purchase behind. The next confirmation anywhere, such as the energy refill on the level screen, could then charge for the cancelled gun as well. A confirm after a cancel should charge only for its own item.

The gun selection test already cancels a purchase and checks that coins stay at 100. I want it to go further: register the level selection screen with energy, load MissionSubSelection, give 10 gems, open the refill panel, confirm, and assert that gems drop to 5 while coins stay at 100. The setup for that screen lives in EnergyTests inside OpenLevelSelectionWithEnergy, which registers the panels, loads the level, steps once and runs for 0.5 seconds, all in one method. I'm splitting the registration out into an internal RegisterLevelSelectionWithEnergy. That way the other test can reuse it with its own Load call and without calling MenuParts.RegisterPanels again.

OpenRefillPanel also becomes internal so the test can send InitializeEnergyPanel. I'm keeping the existing helper as a thin wrapper so the energy tests behave as before. The final gem and coin asserts are what pin down that a cancel leaves no charge behind for a later confirm.